The loop that builds the 45 domino word pairs uses a counter called `Tag`. The name reads as a label or tag, not as a slot position, so the loop is harder to follow than it needs to be. Give the counter a clear index-style name. Nothing about which pairs are built or in what order should change.

The constructor allocates `dominóSzópárok` with 45 slots. It walks `Bal` over `Szavak`, with `Jobb` starting at `Bal`, and fills one slot per pair, setting `Használt` to false each time. The write position is a plain running counter named `Tag`. That name is misleading. It is capitalised like the loop variables `Bal` and `Jobb`, yet it plays a different role, and "tag" suggests a label stored on the pair rather than an array index. I rename it to `ind` so it reads as the position being filled.

I prefer a rename over deriving the index from `Bal` and `Jobb` with a triangular-number formula. The separate counter is simpler and keeps the fill order easy to see. Behaviour must not change. A test should pin down that all 45 slots are filled in the same order, including the double tiles, with none left null and every `Használt` false. The counter is probably local to this method, but I still need to check that nothing else refers to it. Naming cleanups elsewhere go alongside this.